Under Mono, the ARCA invoicing menu can crash the whole program some time after a dialog opened from it has been closed, typically one that displayed a message box. Screens opened from the menu should be fully cleaned up once closed so the app stays up.

Right now the menu's button handlers (btnGenerarFactura_Click, btnConsultarComprobantes_Click, btnConfiguracion_Click) create each form, call ShowDialog, and let it go without disposing it. A closed modal form isn't disposed automatically, so it sits there until the collector finalizes it. Under Mono, finalizing such a dialog after it showed a message box can bring the process down. The fix is to declare each form with a using declaration so it is disposed as soon as ShowDialog returns. That is simpler than closing or disposing from inside each dialog, and it keeps ownership in one place, the code that creates the form. I'll add a short comment explaining the Mono reason so nobody drops the using later.

For the test, the existing consultation test already drives FormConsultarComprobantes through a Modal callback and checks the error message box. I'll capture the form instance inside that callback. After the modal block ends, I'll assert that the form IsDisposed. That pins down that the menu disposes the dialog after it closes, in the exact case where a message box was shown.